Several game tests set the current culture to pt-BR around a step so they can check that saved colours survive comma-decimal phones. Each test repeats its own save, switch and restore boilerplate. The goal is one shared way for tests to run a step under pt-BR and always get the culture back afterwards.

The shop, store, screens and multiplayer tests each save CultureInfo.CurrentCulture, set it to a new CultureInfo("pt-BR"), run a step and put the culture back in a finally block. One multiplayer test also reuses one saved culture across three separate switches. The pattern is easy to get wrong: a missing finally would leak pt-BR into later tests and break their colour or string assertions. The GameTest base class already holds shared helpers such as Clica, so a protected static helper there that takes an Action fits naturally.

The helper saves the current culture, switches to pt-BR, runs the step in a try and restores the saved culture in a finally, so an exception inside the step still leaves the culture as it was. Callers can pass a method group like Host.Frame or bk.completaMP, or a lambda when there are several statements. The base file needs System.Globalization, and the multiplayer test file can drop its own using for it. The existing assertions already check the pt-BR results, so they are the tests to keep passing.